In the data collector, the code that walks directory entries and adds Windows domains to the tree holds each domain in a variable named as if it were a throwaway placeholder. The name should say what the object is. This is part of a wider readability cleanup, and the behaviour must not change.

When the loop finds a subDirectoryEntry whose SchemaClassName is "Domain", it asks objectFactory.GetObject for a WindowsDomainObject Uri built from the entry's Name. The result goes into a local called dummyBaseObject. If that result is not null, the code sets its ParentId to Id and adds it with AddChildOfType under typeToCollect. Nothing about the object is a dummy. It is the real domain child that gets cached, so the name misleads anyone reading the loop. I'll rename it to domainObject and keep it typed as BaseObject, because AddChildOfType takes it in that form.

The null check stays as it is, so entries the factory cannot resolve are still skipped. The separate declaration and assignment also stay. Folding them together would be harmless, but I'm limiting this file to the rename. The same cleanup elsewhere drops redundant int and BaseObject casts and needless temporaries, which is also cosmetic. No test should see a difference. The existing collection behaviour, including skipping null results, should hold exactly as before.